In the solo brush-size option button, the constant for the smallest brush (0.5) is named `BrushSize_2P`. That name breaks the all-caps convention of its siblings and suggests a two-player setting this class does not have. It should get a clear small-size name that matches the others, with no change in behavior.

Solo_BrushSizeOptionBtn declares three brush-size constants: `BrushSize_2P` at 0.5f, `BRUSHSIZE_M` at 0.75f and `BRUSHSIZE_L` at 1f. The first one is odd in two ways. It uses mixed case, and its "2P" suffix reads like a two-player mode, which makes little sense in a solo class. Its comment "SS" and the "M" comment on the L constant suggest the sizes were shifted at some point, which adds to the confusion. I'll rename it to `BRUSHSIZE_S` so it sits with M and L. Then I'll update the two switch branches on `case 0.5f` that pass it to `BtnImageChange`, one with true and one with false.

The value stays 0.5f, so behavior does not change. I'm leaving the literal 0.75f in the other cases alone, and the stale comments too, to keep this a pure rename. The constant is private, but I'll still search the project for any other `BrushSize_2P` references before renaming. A quick check that selecting and deselecting the small button still swaps its image is enough.